The curve drawing and point-set code checks and sets curve modes using bare numbers such as 1, 2, 64, 4096 and 32768, and detects the bar-chart line style by casting the literal 104 to a dash style. Nobody reading it can tell which bit means points, lines, filled area, labels or "x is sorted", and it is easy to get a number wrong when editing. Other parts of the chart code are being cleaned up the same way. I want these checks written in terms of the meaningful mode and line-type names, with rendering and sorting behaviour exactly as it is today.

Right now the point-set code tests `pro.IsMode(32768)` before drawing the label, `IsMode(2)` for points, `IsMode(1)` for lines and `IsMode(64)` for the filled area. Inside the line branch it compares `pro.LineStyle` with `(DashStyle)104` to pick the bar-chart path. When the range is computed, it clears bit 4096 and sets it again when there is a sample interval or when x rises or falls steadily, and a later method returns false early if that bit is missing. The code works, but the meanings live only in the numbers and a single comment or two, and the same numbers are scattered through the other chart files.

I'll replace each literal with the matching named member: `CCurveProperty.modeLabel`, `modePoint`, `modeLine`, `modeClose` and `modeSimple`. For the bar style I'll use `(DashStyle)BYLineType.BY_LINE_BARTOZERO`. I prefer the class constants over a cast of the `CurveMode` enum, which some call sites use for the secondary-axis bit. The property class is the owner of these bits, and the dialog and view code are moving to the same constants, so all callers stay consistent. The bar-to-zero value isn't a real `DashStyle`, so it still needs the cast. Naming it through `BYLineType` at least makes the comparison read correctly, and it matches what the menu handlers that set the style will write.

The main risk is a value mismatch. Before I trust this, I need to check that each constant equals the number it replaces: 1, 2, 64, 4096 and 32768, with `BY_LINE_BARTOZERO` equal to 104. If the constants are typed as `uint`, `IsMode`, `AddMode` and `ClearMode` should take them unchanged, but I'll confirm the signatures. The bar comparison only holds if the setter side casts the same enum value.

Tests should pin down that behaviour doesn't change. Labels, points, lines and areas should each draw only when their mode is set. A curve given the bar-to-zero style should still go through `DrawSampleBar`. The sorted flag should be set for sampled data and for data that only rises or only falls, and cleared for mixed x values, so the later method still returns false for unsorted curves.